The gateway factory has no cases for Cashlogy, Tenzor cashless and the two PBZ gateway types, so they cannot be created through it. Asking for them should return working gateway instances built with the country code and debug flag, the same way the other gateway types are built.

The factory switches on PaymentGatewayType and returns a gateway for each supported type. Under the "Cashlogy, Tenzor, PBZ (issue 7)" comment there are no cases yet. Requests for Cashlogy, TenzorCashless, PBZ or PBZ_SLIP therefore fall through to whatever the switch does by default, which I still need to check. The gateway classes and their supporting code live in the Gateways.Cashlogy, Gateways.Tenzor and Gateways.PBZ namespaces, including Tenzor's XML messaging and TCP helper and fixes to the Cashlogy logger calls and AuthorizationProvider assignment. Those classes have to compile before the factory can reference them.

I am adding four case lines that follow the existing one-line pattern, each passing countryCode and isDebugMode to the constructor. PBZ and PBZ_SLIP map to two separate classes, so each enum value needs its own case. A test should request each of the four types and assert that the returned instance has the expected concrete class.